This file and several siblings carry a block of using aliases, for ResultWindow, EventBoostClass, SelectSceneManager, WebAPI, INTERNAL_OBJ, PlayObject and its nested types, ObjectResult and ObjectClearBoard, that they probably never reference. The header should keep only the usings the file actually needs, so it is easier to read and less likely to break when those types move.

The file's header opens Scenes, Scenes.InGame and Scenes.Common. It aliases Server, RapData and InGameConst, plus a long run of others: ResultWindow, EventBoostClass, SelectSceneManager, WebAPI, INTERNAL_OBJ, PlayObject, PlayObjectLongHold, PlayObjectComboFinish, PlayObjectType, PlayObjectTap, ObjectResult and ObjectClearBoard. The same block appears word for word in at least two other files, so it was probably copied along rather than needed. A stale alias is not harmless. If its target is renamed or moved, the alias fails to resolve and blocks compilation of a file that never used it. I am dropping those aliases and keeping Server, RapData and InGameConst.

The risk is a body that still uses one of the short names. Several nested PlayObject aliases name PlayObject in their targets, so I remove that group together. Before removing each alias I still need to search the file for that name. Some names may still resolve through the Scenes.InGame or Scenes.Common namespace imports, but the nested ones like PlayObjectTap probably would not. The check is a clean build with no unresolved names. Elsewhere in the same sweep, some files gain an explicit FadeManager alias and PrideRia.Sys qualifications, which points to ambiguity I should look for here too.